The resolved-module record and the required-module status carry opaque field names such as cye, cyc, cxx, cxw, csm and crl. Code that scans cached packages, builds manifest entries and logs discovery status reads those fields, and nobody can tell what they mean without tracing their types. The fields should have names that say what they hold, so the scanner and logging code can be read and maintained without guesswork.

In the package-cache path of WorkspaceModuleScanner, the resolved module's record (cye) supplies the module guid, which is reused for the translation load and the scan result. Its file path (cyc) supplies the last name used as the single-segment cache key and the full name used in the "Could not find package cache module agent" exception. The same record is wrapped as Ok in the NavxManifestXml module file. Other scanner code also reads cye.csm as the preprocessor defines and cye.crl as a module id. The discovery logging filters entries on cxx.Tag and writes cxw as version constraints. The names are unclear, and that unclarity is the only problem.

I rename the fields at their definitions: cye becomes definedModule, cyc becomes moduleFilePath, csm becomes preprocessorDefines, crl becomes moduleId, cxx becomes moduleResolution and cxw becomes gatheredConstraints. Then I update every reader, including the comments that name them. I don't add accessor aliases beside the old names, because that keeps the opaque names alive. Behavior must stay identical. The cache still keys on the last name only, and the exception still prints the full name. Existing scanner tests should pass unchanged. Any other consumers of these records still need a look so the build stays clean.